The sign-in, supply and online-reward cooldowns pass raw tick counts such as 36000000000L to TimeCalculagraph. Readers have to work out that this means one hour, and a wrong digit would go unnoticed. The durations should read as plain time units while behaving exactly as they do now.

In SignAward, when the 30-day sign-in can be claimed but has not timed out, cutTime comes from TimeCalculagraph with lastGetSign30DayTime, the literal 36000000000L and 24. That literal is one hour in 100-nanosecond DateTime ticks, so the cooldown is 24 hours. The 7-day branch calls the shorter overload, and I leave it alone. The same kinds of literals appear in other panels, sometimes written as 60L * 60 * 1000 * 1000 * 10, and only comments explain them.

I could add a project constant, but .NET already has TimeSpan.TicksPerHour. It is a long with the same value and it names itself, so the result does not change. It also lines up with the TicksPerMinute and TicksPerDay replacements in the other panels. The file probably needs the System namespace for TimeSpan, and I still need to check whether SignAward already imports it. A test should pin down that the 30-day countdown still ends 24 hours after lastGetSign30DayTime, with zero or below meaning it can be claimed.